The chart title code in the WinForms charting library is hard to read and no longer lines up with the shared helpers it relies on. The conversion from a UI colour to the internal rendering colour goes through a helper whose name says nothing about what it does. The property-change notification calls no longer match the shape that the rest of the library is moving to. Titles should keep behaving exactly as they do now, but the code should read plainly and build against the updated helpers. That way later work on titles doesn't begin with guessing what each call means.

The title class keeps two colours: `m_colorUI`, a `System.Drawing.Color`, and `m_color`, a `ColorRD` used for rendering. The field initializer fills `m_color` from `DefaultColors.Title`, and `m_ioSetColor` keeps both fields in step whenever the colour is set. Both conversions call an extension named `cwndp()`. The name is unclear, and nothing at the call site says it turns a colour into a `ColorRD`. The same clean-up is happening in nearby code. The series code moves off `ChartRenderHelper` onto `ChartExtensions`, and the WPF axis code swaps names like `FontUsage.mtumb` and `DefaultColors.mtujr` for descriptive ones. This file should follow, so I will call the conversion by a name that states its job.

The setters for `Visible`, `Font`, `Color`, `Shadow`, `Angle` and `Text` all go through `ExecPropertyChanged(this, this, flags)`. The flags are kept as they are: 65536 for `Visible`, `Font` and `Angle`; 65552 for `Text`; and 0 for `Color` and `Shadow`, which matches the comment above the `Visible` setter. The call is probably being widened to take a fourth argument. I will pass `null` at every call site here, which presumably means "no extra detail", and the owner and flags stay the same. I still need to check the method's new signature so that `null` binds to the right parameter, and that it is not ambiguous with some other overload.

I am choosing a straight rename over keeping `cwndp()` as an alias that forwards to the new name. An alias would leave the unclear name in place for new code to keep using. For the same reason I am updating each notification call rather than adding a three-argument overload. The old form would otherwise keep working, and the codebase would never settle on one shape.

The field initializer runs before any constructor, so the renamed conversion must work as a plain static extension on whatever `DefaultColors.Title` returns. The `Font` and `Text` setters also reset `m_rectText` and `m_fCachedSize`, and that ordering must stay as it is. Other title classes and callers of `cwndp()` probably need the same edit, and I will search for them. A test should set `Color` and check that `m_color` matches the converted value. It should also check that each setter still raises its notification with the same flag values, so that layout invalidation is unchanged.